The add-in's tests each clean up after themselves in their own way, and not all of them do it. Some write scripts and model files straight into the system temp folder and never delete them. Some restore the user's registry values by hand in try/finally blocks. Some juggle a temp folder and a registry guard as two separate objects that must be disposed in the right order. I want one way for a test to get scratch files and temporary user settings that are always undone afterwards. That keeps test runs from leaving litter behind or changing real Axogram and LumionView settings, and it keeps the tests short.

Right now the shared test helpers offer two separate disposables. TempFolder creates its own directory and deletes it, writes recording scripts named with a .sh suffix, and reports their arguments through Ran. UserSettings sets values under the current user's registry and on Dispose restores them in reverse order, deleting keys it created. The AxogramSettings wrapper in the Axogram tests holds one of each and disposes both. The Axogram reload test also creates its own TempFolder next to the settings. Other tests do neither: LumionViewTests writes a touch script into the temp path and restores "path" by hand in a finally block, and the Lumion start tests leave GUID-named files in the temp path.

I'll merge the two helpers into one Scratch class. The folder and the saved registry values live together, and Dispose first puts the registry back, then deletes the folder. Two objects invite the kind of ordering and forgetting mistakes already visible in these tests. Keeping Scratch unsealed lets AxogramSettings derive from it, so it shrinks to its constructor and Launched, and the reload test can write its model.txt through settings.File instead of a second temp object. The folder property becomes Folder rather than Path, so inside the class Path.Combine needs no System.IO qualification. Script drops the .sh suffix because nothing depends on it.

For the other callers, LumionViewTests moves to Scratch.Set and Script plus Ran. That replaces the hand-rolled registry restore and the polling loop, so the System.Threading, Microsoft.Win32 and System using directives go, and the pause and stop steps after the launch are dropped from that test. In the Lumion start tests, the model file and renderer script go into a Scratch, and Ran replaces the sleep loop. While I'm there, I'll tighten the question assertion: it should compare the first ShowLumion line with the expected one, so a missing question and an unexpected question both fail.